Many comments in the Dagon survivor code begin with a stray "why:" tag. Examples are the comments on the isopod channel controller, its constants and methods, and on the survivor body definition. One doc summary also ends with a quoted shorthand, ("if not cast, refund"), that adds nothing. These markers read like leftover scaffolding and do not match the plain comment style used elsewhere in these files. Please drop them so each comment reads as an ordinary sentence. No wording or meaning should change, and no code behaviour should change.

The channel controller for the special, DagonBathynomusController, carries about twenty comments that all begin with "why:". The tag sits on the class summary and on constants such as BiteInterval, MinBiteInterval and LeapRange. It also sits on the empty HashSet named nothingExcluded, the Launch logic for pending rides and walled victims, Find, AdoptRideFor, Hold, Track, Face, AdoptRide, EndHere, the Forget ordering note, Clearance, Swell and Spine. Other comments in the same file have no tag, for example the note that the pending slot is single and the note about a client waiting up to 1.5s for the host's burst. So the file mixes two styles, and the tagged ones look like leftover scaffolding.

There is nothing to debug here; the need is tidiness. The prefix adds no information, because the comment text says the same without it. It also makes the prose read oddly. When a line starts with "why:" followed by a lowercase sentence fragment, the fragment has no normal capital letter. So the fix is to remove "why: " and capitalise the word that follows. "why: the special's channel" becomes "The special's channel", and "why: attackSpeed shortens…" becomes "AttackSpeed shortens…". In that second case the capital changes how the identifier reads. That is acceptable in prose, but I note it. Everything after the first word stays exactly as written.

I considered rewording the comments at the same time. "Pick exclusion nothing ever populates" is terse, for example. But touching wording widens the change and invites review of meaning, when the point is only the marker. I also considered turning these into XML doc summaries, since there is a `/// <summary>` nearby, but that changes how tooling sees them and is a separate decision. The smallest consistent change is to strip the prefix and fix the capital.

The same cleanup belongs in the sibling files so the style settles everywhere at once. The survivor definition, DagonSurvivor, has the tag on its class comment and on the note that stock is the whole meter, so the 0s cooldown is hidden. A state's OnExit doc summary ends with a parenthetical quote, ("if not cast, refund"), which repeats the clause before it. Removing it leaves the summary saying the same thing. There are probably more tagged comments elsewhere in the project, and a search for "// why:" should find them. I'll handle any extras the same way rather than assume this list is complete.

The edge cases are mechanical. Multi-line comments only carry the tag on their first line, and the continuation lines must keep their indentation and text. I must not touch any code token. The comment over EndHere has a second comment inside the method body, and that inner one stays as is. The constants' values (0.5f, 0.25f, 25f and the rest) and all control flow must stay identical.

No behavioural test applies, because only comments change. The useful check is that the project still compiles and that a diff of non-comment tokens is empty. A grep for "why:" in the Dagon sources should come back clean afterwards. Anything still tagged there was missed.